When the Facebook profile request on the login screen fails, the same request is sent again with no limit on attempts. If it keeps failing, the app loops forever. Retries should stop after three, and the login test should confirm this.

Today APICallback in the login scene manager checks result.Error, logs it, and calls FB.API with meQueryString again. If the error persists, nothing ever stops it. I'll add a counter on the manager so the request is resent only while the count is under three, then it is dropped. A fresh load of the login level should probably start the count at zero, since the manager is created again.

The test should pin the exact number of profile queries. First I record how many "/v2.0/me" queries the fake has seen. Then I queue ten failures for that path in FB.failOnce, which is far more than the cap, so every attempt fails. After loading "login" and running a second, I expect the initial request plus three retries, which is exactly four more. Any fifth attempt, or a silent stop before three retries, would fail the test.